Shell script file types are missing from the code search's file-type list. Their extensions are collected into a shell group, but that group never reaches the dictionary behind FileTypeDic. So users cannot pick or search shell files, unlike Database, Other or Text. Shell types should appear as their own group.

Right now the initialization creates strDicShell alongside the other group dictionaries and fills it with shell extensions. When the method assembles hd, it adds Mathematics, Database, Other and Text, but not the shell group. The comment there even says the shell codes are absent from FileTypeDic. The data is built and then dropped, so nothing that reads the returned hd ever sees shell types. That looks like an oversight, not a design choice.

The fix is to register strDicShell in hd under a "Shell" key, next to the other groups and before "Text". I'll also update the comment to match. I could instead merge the shell entries into strDicOther, but that would hide them under a group they don't belong to. Before doing this I still need to check two things. First, whether any shell extension is also listed in another group, because consumers might count or display a duplicate. Second, whether the UI that lists hd keys needs a matching label. A test should confirm that FileTypeDic contains a "Shell" entry and that it holds the expected shell extensions.